The brivalor open test builds the consumer URI string in two places and repeats the full `sd.Run("brivalor", "open", ...)` argument list twice: once for the first try and again in the retry loop for "Address already in use". Keeping each in one place would stop the first attempt and the retries from drifting apart when someone edits one. Behaviour should stay exactly the same.

Right now the constructor sets `incidents.ConsumerAddress` from an interpolated `http://127.0.0.1:{consumerPort}/consumer` string. `OpenDeclareIncidentUiAndClose` then rebuilds that same string inside its retry loop, after picking a new port with `FreePort()`. The test also calls `sd.Run` with the same brivalor open arguments twice. If the path, host or argument list changes in one copy but not the other, a retry would hit a different endpoint or run a different command than the first attempt, and only in the rare case where the port race happens.

I'll add a computed property, `ConsumerAddress`, that reads `consumerPort` each time it is accessed. That way it always reflects the port after a reassignment, which a field set once in the constructor would not. For the command, a local function `Open()` inside the test is enough, because it captures `cabinet` and reads `consumerPort` when it is called. It returns the same `(int, string)` tuple, so the deconstruction and the loop condition don't change. The loop still makes at most four retries (`attempt` runs from 1 while below 5), and the asserts stay the same. No new test is needed; the existing test already covers the first attempt, and it reaches the retry path only when the port race happens.